The taxi and location-transition scripts are hard to read. Local names such as the taxi's arrival value, the curtain start position and the light target do not say what they hold. In the taxi's leave sequence, the first short move is stored in `taxiTween` and then overwritten at once, which contradicts the nearby comment. I want the code tidied so it reads as it behaves, with no change to how anything behaves in play.

In `TaxiController`, the value computed from `Camera.main.aspect * 2.2f` is the x position where the taxi stops. It is called `newDistance`, but it is a target position, not a distance, so I'll rename it `arrivalX`. In the leave sequence, the 0.2 s move to x 3 is assigned to `taxiTween`, and the next line overwrites it with the drive-away tween. The comment already says the first tween is not kept. So I'll start that tween without assigning it. The field still ends up holding the drive-away tween, as it does now, so anything that kills `taxiTween` behaves the same. The drive-away still ends in `CallTaxi` and still plays its sound on start.

The other scripts get the same treatment and nothing more. `curtainBusPosX2` becomes `curtainPosX`, because it only positions the curtain. `tempRenderSettings` becomes `targetLightIntensity`. `params_` becomes `eventParams`. In `SceneLocationController`, I'll drop a one-use temp for the camera override. In `LocationStatesController`, I'll drop a redundant `.transform` on `topRightAnchor`. Every rename has to cover every use in its method. A check should confirm three things: the taxi still arrives at aspect times 2.2, the drive-away still loops back to `CallTaxi`, and the curtain and light transitions still use the same values as before.